In the `Collision` override of this token class, the result variable has a generic name, `flag`, and its comments just repeat that word. It is hard to tell what it tracks. The local should say that it records whether the actor was hit, with the comments to match. Behaviour must not change.

Right now `Collision(Actor actor)` starts with a boolean set to false. It builds the actor's four corner points and runs segment-intersection tests, setting the boolean to true when `0 < t && t < 1 && 0 < d && d < 1`. It does this once for the first check and again inside the right-side check. If the boolean is true, it sets `IsEffective` to false, and then it returns the boolean. The name `flag` and the comments `// flag` and `// return flag` tell a reader nothing. What the variable really means is "this actor hit the token", so I'll rename it to `hit` and update those comments too.

This is a rename only. The initial false value, both strict-bound intersection conditions, the `IsEffective` removal and the return value all stay the same. Because the variable is local, no callers are affected. Another file gets the same kind of cleanup, with `tmp` becoming `gray`. The existing collision tests should still pass without any change: the result should be true only for strict interior crossings, and a hit should still clear `IsEffective`.